Editing or deleting a service manual (repair guide) by ManualCode currently reaches any organize's guide, not just the caller's. A technician who knows another organize's code can change or wipe their guide. Edits and deletions should only touch guides belonging to the caller's own organize.

Right now the update branch in the service manual handler calls sms_ServiceManualService().Update with only a ManualCode condition. The delete path likewise calls Delete filtered on ManualCode alone. Since ManualCode is the only filter, whichever row matches is changed no matter which organize owns it. The user object is already in scope in both paths, so the simplest fix is to add an AndWhere on the "Organize" column with user.OrganizeCode to both the ParamUpdate and the ParamDelete. A separate lookup-then-check would cost an extra query and leave a window between the read and the write.

Edge case: for a foreign code, the update now affects zero rows, and the handler still replies with its success message carrying that row count. A test should insert a guide owned by another organize. It should check that an update attempt leaves its title unchanged and that DelServiceManual returns 0 while the row survives. The existing row count after deleting the caller's own guide should rise to 1 accordingly.